Code that builds or checks field clauses spells comparison operators like "=", "<>", "<=", ">=", "in" and "not in" as bare string literals. A typo there breaks a query silently. The Clause class should offer these operators under names, so callers can refer to the operator by name and the compiler catches misspellings.

Clause already exposes FieldlessOperators and LogicalOperators as string arrays, but nothing names the individual field operators. Callers have to repeat the raw strings. I plan to add public constants on Clause for equal, not-equal, less-or-equal, greater-or-equal, "in" and "not in". Callers use mixed spellings, EQUAL and Equal side by side, so I alias the second to the first rather than repeat the literal. I also add a nested Comparison class so that Clause.Comparison.Equal and Clause.Comparison.NotEqual resolve too. Each constant points back to the one top-level value, so the spellings cannot drift apart.

"not in" goes under UID_SCOPE_NOT_HIT with a doc comment, because its meaning (records outside the clause's uid scope) is unclear from the symbol alone. The values have to match the OPs constants the in-memory evaluator uses, including "=", "<>" and "not in". A test should assert that equality so the two sets cannot diverge. The call sites that still use raw literals probably need a look afterwards.